The method-parameters window in the desktop aspect analyzer still refers to method, parameter and extraction names from an earlier search-based design (basic search, gSpan search, node-visit verifier, theta maximizer and so on). These no longer match the aspect analysis methods and options the application now offers, such as PLSA, Kullback–Leibler variants, least-square error, FABIA and triclustering. The window should load, enable and save its settings using the analyzer's current method, parameter and extraction definitions, so users see the correct controls for each method and saved values reach the analysis under the right keys.

Today the window reads incoming parameter tuples and fills its controls by matching on MethodsParameters.NumOfSteps, ExtractionMethod, MultipleVisitNodesVerifier and ThetaMaximizer. It decides which controls to enable from a switch over Methods.BasicSearch, BasicSearchWithContionalProb, GenericSearch, GenericSearchWithTheta and GSpanSearch. On closing, it clears Params and writes all four entries again under those same keys. The index-to-value translation converts combo box positions to values of an ExtractionMethod enum with members like MaximalField and PermittedErrorsFactor. All of these names belong to the old search vocabulary, not to the aspect analysis methods the application runs now.

The need is to align the form with the analyzer's current enums. I intend to keep the form's structure and simply move each reference to its counterpart. Steps become MaxMunberOfSteps, the multi checkbox maps to Multithreading, and theta maps to Theta. ExtractionMethod as a parameter key stays. The spelling of MaxMunberOfSteps is odd, but the key has to match the enum member exactly, so I use it as it is. I also update the doc comment on Window_Closing that uses the old key name as its example.

For enabling controls, PLSA, KULLBACK_LIEBER, LEAST_SQUARE_ERROR and FABIA take the branch that enables steps and extraction. NonSmooth_KULLBACK_LIEBER takes the branch that also handles theta, since its smoothing factor is the one method that needs it. TRICLUSTERING takes the branch that only enables the multithreading checkbox. I could add compatibility aliases or map old names onto new ones. But nothing else should still produce the old keys, so a direct rename keeps one vocabulary and avoids dead branches. It is probably worth a quick search to confirm nobody else still reads Params under the old keys.

For extraction, the six combo positions map in order to ExtractingMethod.Zero, Average, Avg_plus_1_STD, Avg_plus_2_STD, Avg_plus_3_STD and Quadrille. The inline comments on each case still carry the old labels, like MaximalField and Basic. They describe positions, not values, so they could mislead a reader. The combo box item texts should also be checked so position 0 really is "Zero", and so on. The summary of this method mentions the enum type, so it must name ExtractingMethod.

There are a few edge cases. An index of -1, or any unlisted index, still returns 0. If ExtractingMethod.Zero is also 0, "nothing selected" and "Zero" cannot be told apart downstream; I need to check the enum's underlying values. The companion method TranslateExtractionMethodToSelectedIndex, described as the inverse, must agree with the new mapping. I have to look at whether it uses the old enum names or raw integers, since it is not part of this edit. The checkbox value is still stored as a nullable bool, so it is a boxed bool or null. The loader calls Convert.ToBoolean on it, which turns null into false. The two text boxes are still stored as raw strings, so whoever consumes MaxMunberOfSteps and Theta has to parse them.

A test should check that each extraction index 0 through 5 round-trips through both translation methods, and that -1 gives 0. It should also check that, after closing, Params holds exactly four entries keyed by MaxMunberOfSteps, ExtractionMethod, Multithreading and Theta, with the text values left unparsed. The enable state for each method is worth pinning down as well. NonSmooth_KULLBACK_LIEBER should enable the theta box while the other four share the steps-and-extraction behaviour. TRICLUSTERING should enable only the checkbox.